The report page with the account and category pickers no longer builds, so the reports window cannot be used. Its query-scheme button creates a dialog under a class name the project does not resolve, and the account/category filter loops probably clash on a local name. The page should build again and behave exactly as before.

Right now the scheme button handler creates `Frm_BB_CXFA(true)`, calls ShowDialog, and reads `cxid` back. That class name is the problem. The query-scheme dialog in the project is probably `QuerySchemeForm`. I need to check that it takes the same single bool argument and still exposes a public `cxid` string. If it does, changing the type name is all the handler needs, and the rest of the logic stays as it is. Keeping the old name alive with a wrapper class would only leave two names for one dialog.

The two filter loops each declare `foreach (string zh ...)`. C# rejects a local that reuses a name already declared in an enclosing scope of the method. A `zh` declared elsewhere in that method is probably what breaks the build, so I rename the loop variable to `zhm` in both loops. The loop bodies are unchanged: each name is wrapped in single quotes, embedded quotes are doubled, and the trailing comma is trimmed.

A test should check three things. The project compiles. The scheme button opens the dialog and applies the chosen scheme. Account or category names that contain an apostrophe still filter correctly.